In the search window, pressing OK before choosing a hit from the results goes wrong. Either an unhandled error escapes, or the notice "Для поиска нажмите пожалуйста кнопку Поиск" appears and the window closes anyway. Starting a new search, which clears the results list, can also fail because the selection handler runs with no hit selected. Pressing OK with nothing chosen should show that notice once and leave the search window open. Clearing the results should pass quietly. Choosing a hit and pressing OK should keep working as before.

In btOk_Click, the chapter text is built before the try block. That work is findText.QuickFindByText(currentChapter + ": 1-500"), then ShowStrong, then CreateText with Convert.ToInt32(currentChapter). The try covers only the history part. When no hit is selected, currentChapter is probably empty, so Convert.ToInt32 in the CreateText call throws a FormatException that nothing catches. If execution did reach the history block, its catch would show the message and then fall through to this.Visible = false, hiding the window anyway. The comment already says a FormatException means no hit was selected, so the handling is right but too narrow.

I plan to widen the existing try so it starts before QuickFindByText and covers content building and history together. I'll keep the same FormatException catch and message, and add a return after the message so the window stays visible. I could add a guard on listBox1.SelectedIndex at the top instead. But the code already treats FormatException as the "nothing selected" signal, and keeping that keeps the existing message path. I'm not widening the catch to other exception types. Separately, listBox1_SelectedIndexChanged calls SelectedItem.ToString() directly. When the list is cleared for a new search the handler can probably fire with SelectedItem null, so I'll return early in that case.

A test should search "свет", check that the single hit " Бытие 1:3" appears, and press OK without selecting it. It should then assert that the find window is still visible and that exactly that one message was recorded. It should then select index 0, press OK again, and confirm normal navigation still works. That check shows the early return doesn't break the real path, and that the repeat search no longer hits the null case.